Excluding a child folder currently also drops blobs whose path merely contains the folder name as text. For example, excluding "logs" can hit "catalogs/a.txt" or "mylogs/b.txt". Exclusion should match only whole folder segments of a blob's path, so that unrelated blobs stay in the results.

For each entry in settings.ExcludeChildFolders, the loop takes blob.FullName.IndexOf(folder.Name) as the start position. It then cuts a folder.Name-length substring there and compares it case-insensitively with the folder name. Because IndexOf is a plain substring search, any occurrence counts, even in the middle of a segment such as "catalogs". I want the match anchored to segment boundaries. So I search "/" + FullName for "/" + name + "/", trimming any trailing slash from the name so that "logs" and "logs/" behave the same. The extra leading slash shifts the index by exactly one, so the result is still the start of the name inside FullName, and the existing Substring call keeps working. The match guarantees a following slash, so the substring cannot run past the end.

Edge cases: a blob whose FullName is exactly the folder name has no trailing slash and finds no match. It falls through to the whole-FullName comparison, which still excludes it, as the comment says. A folder name with a leading slash would probably never match and still needs a look. Tests should pin down that "catalogs/x" and "mylogs/x" survive, and that "logs/x", "a/logs/x" and a trailing-slash folder name are still excluded.